In the test suites, every dialog callback passed to `main.Then(...)` or `WithDialog(...)` has to cast its argument to `Form` before touching `AcceptButton`, `DialogResult` or calling `Click`. This repeated noise makes the tests harder to read and write. Callbacks should receive a `Form` directly.

Right now the callback parameter in `main.Then` is probably typed as `Control` or `object`, not `Form`. That is why tests write `((Form)f).AcceptButton.PerformClick()`, `((Form)filter).AcceptButton`, and `Click((Form)f, "cmdNext")`. Some of them already use `f.IsDisposed`, `f.Visible` and `f.Close()` without a cast, so the parameter is at least a `Control`. Whatever the helper hands over at run time is always a dialog form, so the cast carries no information and only clutters the code. The fix belongs in the helper signatures, `Then`, its chained continuation and `WithDialog`, which should take a callback with a `Form` parameter. Adding a typed overload next to the old one would be the wrong route, because two overloads would make lambda overload resolution ambiguous.

Once the helpers are typed, every test that casts can drop the cast. That covers the print-set tests, the report tests, the config setup test and the label wizard. The `Click` helper probably needs a look to confirm it takes a `Form`. No behaviour should change. The existing tests still passing, and the project compiling without the casts, is enough to pin this down.